The charge box on the magic fight button prototype shows something odd when chargeTime goes below zero, as it can after an early shot. The box should be empty then, not inverted or negative, while still topping out at full height once fully charged.

Right now magicLevel is Mathf.Min(1.0f, chargeTime / chargeDuration) * boxWidth. That caps the top at boxWidth but puts no floor under it. When an early shot leaves chargeTime below zero, the fraction goes negative and so does the box height. The box is also shifted up by half its height to keep its bottom fixed, so a negative height probably draws it flipped or below its anchor. The fix is to clamp the fraction to the 0..1 range with Mathf.Clamp01, rather than add a separate Max or a guard around the drawing. That way one expression covers both ends, and I update the comment to say a negative charge shows an empty box.

The same Min-only pattern sits in SpellGemButton's bar size, so it gets the same clamp. Its charged scale-up is still applied after the clamp. A test should check that a negative chargeTime gives zero height, that a charge of chargeDuration or more gives exactly boxWidth, and that values in between scale linearly.